Loading SV map files breaks on machines whose regional settings use a comma as the decimal separator. The positions and confidence in these files are written with a period, and they get misread or rejected under such cultures. The map version check can also misjudge old files for the same reason. Parsing should give the same result whatever the user's locale. Also, when a load fails part way, the caller should not get a partly filled list of SV entries that looks like a real result. It should get an empty one.

Right now the SV reader turns QryStartPos, QryEndPos, RefStartPos and RefEndPos into numbers with Convert.ToDouble and no format provider. It reads Confidence with the plain float.TryParse overload, and the svMapVersion check in IgnorePre04TranslocationInversion does the same. All of these follow the current thread culture. On a German or French machine a value like "1234.5" either fails or loses its meaning as a decimal. Convert.ToDouble can also read the period as a group separator and give a number far too large. For Confidence the failure is quiet: the TryParse fallback sets it to 0. For the version the fallback returns true, which means entries are ignored. Size comes from the four positions, so it goes wrong as well.

The data files use a period no matter where they were written, so I want every one of these calls to use CultureInfo.InvariantCulture. For the TryParse calls I pass NumberStyles.Float so exponents and signs are still accepted. I am not changing the thread culture globally, because that would also change how numbers show in the UI. The integer conversions (QryContigID, XmapID1 and the like) don't involve a decimal separator, so I'm leaving them alone. The cmap and aneuploidy readers are getting the same invariant treatment, which keeps the parsers consistent. This file probably still needs a using for System.Globalization.

There is a second problem. The catch block shows the exception and then returns svModels, which holds whatever rows parsed before the failure. Clearing the list there means a failed load returns an empty list instead of a misleading partial one. Tests should run with the current culture set to one that uses a comma. They should check that positions, Size and Confidence come out right, and that a version of "0.3" still filters out inversions and translocations. They should also check that a malformed row gives an empty result.